In the level touch handlers, starting a drag on empty space, where the ray hits nothing, makes the Moved, Stationary and Ended handling reuse whatever object an earlier touch selected. On the very first touch it fails on a null object instead. Such a drag should do nothing, and only a touch whose own Began hit a collider should move or release an object.

In this touch script, the Began phase raycasts from the touch position and sets g from the hit collider. The later Moved/Stationary and Ended branches read g.name and call things like ObjMove(t). The trouble is that g is only assigned when the ray hits. A touch that begins on nothing leaves g as whatever the previous gesture set, so the object from the last touch gets dragged or released. If nothing was ever hit, g.name throws on null.

I'll clear g to null just before the raycast in Began, so a miss leaves it null. I'll also add a g != null check to the Moved/Stationary branch and the Ended branch. I prefer this to tracking a separate "valid touch" flag because g already carries that meaning, and the same guard goes into the sibling MyTouch scripts. t can still hold a stale value, but it is only used under a non-null g, so it should be harmless. A test should check that a drag starting off every collider, both first and after a previous hit, moves nothing and throws nothing, while a drag starting on an object still works.